The mean-intensity projection comes out too dark. A volume filled entirely with 90 should project to 90 wherever voxels are hit, but the pixels land noticeably below that. The projection needs to give the true rounded average so rendered images reflect actual organ values.

In the projection loop, `t` is probably the running sum along the ray and `v` the number of contributing voxels. Each pixel's grey level `h` is set with `(int)(t / (float)(v + 0.5))`. The half meant for rounding sits inside the divisor, so every mean is divided by `v + 0.5` instead of `v`. For a ray through four voxels of 90 that gives 360 / 4.5 = 80, not 90. I want `(int)(t / (float)v + 0.5)`, which divides first and then rounds half up. That is fine because the grey values are non-negative. The `v == 0` branch that gives black stays as it is.

I am extending the existing Q4 test `FatiaParaBitmap` in the same spirit. It projects a 4×4×4 volume of 90s into a 6×6 bitmap through `CGerais.Projecao` and asserts that exactly 16 pixels read 90. I am assuming that `Projecao` reaches this loop and that the command lines set the origin, size and angle; I still need to confirm both. The count of 16 pins two things together: the footprint of the cube and the exact mean. The old formula would produce 80 there and fail.